Every test class that drives the stub device (monitor, drive, streaming, wave and others) carries its own copy of the same helpers. Each has a runner that starts the stubs' start-driver.sh through bash and returns its output, and each has a reflection-based click that raises a control's OnClick. Some also have a reader for a Mono message box's text. The copies are identical and have to be kept in step by hand. The test suite should have one shared way to start and stop the stub driver, click a control and read a message box, so that fixes and changes happen in one place.

In the monitor tests, the constructor and Dispose each go through a private static Run(string args). Run builds a ProcessStartInfo for bash, pointing at stubs/start-driver.sh under a root computed as the parent of AppDomain.CurrentDomain.BaseDirectory. It redirects standard output, reads it all, waits for exit and returns the text. The class also has a private ClickOn(Control) that calls Control.OnClick by reflection, because the tests need a click as the mouse gives it and not a programmatic toggle. The drive, streaming and wave test classes hold the same Run and ClickOn. The drive and wave classes also hold a MessageText(Form) that reads Mono's private msgbox_text field and falls back to box.Text.

The problem is not a failing behaviour but duplication. Four or more copies of the same process-launching and reflection code live in separate classes, each with its own root field. If the script path, the quoting or the way output is read ever needs to change, every copy has to change too, and one left behind fails quietly.

All these classes already sit in the "Program" collection and lean on the shared TheProgram helper for OnUi, AllControls, Answering and Click. That makes TheProgram the natural home. I'll give it Driver(string args) for the stub script, ClickOn(Control) and MessageText(Form). I could instead use a common base class for the test classes, but the fixtures already share state through TheProgram's static members rather than through inheritance. A base class would also need each class to change its declaration, while moving static helpers only changes call sites. Driver's body should stay exactly as Run's is now, including the quoting of the script path and reading all of stdout before WaitForExit. Otherwise the DRIVER_PID= check in the drive and streaming constructors, and the PID parsing in WaveTests, could behave differently.

In this file the root field goes away, along with Run and ClickOn. The constructor and Dispose call TheProgram.Driver with the same argument strings. Every ClickOn call becomes TheProgram.ClickOn. That covers the CommuViewCheckBox toggles in the lamp, speed, state, alarm-value and information views, the alarm view's ReadButton, the details button in the history dialog, and the ReadButton before the save dialog. The argument strings for --io, --set, --monitor, --alarm and the rest stay as they are. The usings for System.Diagnostics and System.Reflection may no longer be needed here. Leaving them costs nothing, but I should look at whether they are still used elsewhere in the file.

The root path needs care. It is computed from the test assembly's base directory, so the shared helper must compute it the same way. If TheProgram lives in the same test assembly, as it probably does, the value is the same. MessageText's fallback to box.Text must stay, because the field only exists on Mono's message box form.

The existing tests are the check, since none of the behaviour should change. Each constructor still asserts DRIVER_PID= in the output. WaveTests still parses the pid. The monitor tests still see lamps and values change, read "30 Overload|20 Overcurrent|41 EEPROM error", and show the lit labels. If all of this passes unchanged across every class that moved to the shared helpers, the refactor holds. It would be worth a quick check that no test class was missed and still defines its own Run.